Code that reads system settings and localized messages calls the same services under several different method names. This file, the contract appendix signing screen, uses one of those older names for settings and another for resource text, and those names are being retired in favour of one accessor for settings and one for localized text. Until every caller is moved over, this screen will not build against the consolidated API. The screen must keep the same behaviour as today: the same settings read, the same message keys and fallback texts, and the same signing flow.

This signing screen reads several system variables through GARRERIAMain.SystemVars.GetSystemVars. code_digit sets the number of decimals for APPENDIX_TERM and goes through Convert.ToInt16. USE_ETOKEN goes through Convert.ToBoolean inside a try/catch. USER_EMPLOYEE_ID is trimmed and passed to SignSetting.LoadSignByte and Hr_Employee_Info_View.GetEmployee_Name. ONE_FORM_SIGN is read in three places: the per-row confirmation, the DataView filter that restricts signing to APPROVED transactions, and the transaction check that throws on CANCEL, APPROVED or WITHDRAW status. All user-facing text apart from the Tran_check_010 confirmation comes from ResourceManager.GetString with a "frm_contract:0xx" key and a default string.

The reason for the work lies outside this file. Other forms in the project read settings through GetValueByColumns, Find or SystemData, and read resources through ResourceManager.GetString or MsgManager.GetString. That is several spellings for the same lookup. The project is settling on a single GetSystemVar for settings and GetLocalizedText for resource text, so this form has to move to those names along with everything else.

I am keeping the change to a name swap. Every argument stays as it is: the setting names, the resource keys, the default texts and the surrounding Convert calls. I could add a local helper that wraps the boolean reads, since ONE_FORM_SIGN is converted the same way three times. That would change how exceptions propagate in the places that have no guard, and it mixes refactoring with the rename, so I am leaving it alone. An alias on the old method would keep this file compiling, but it would keep alive the inconsistency the consolidation is meant to remove.

Edge cases depend on the new accessors matching the old ones exactly. Convert.ToInt16 on code_digit throws if the value is not numeric, and the comment says that is expected. Only USE_ETOKEN is inside a catch that keeps its previous value. USER_EMPLOYEE_ID is dereferenced with ToString(), so if GetSystemVar returns null for a missing key where GetSystemVars returned something else, the signing path would fail in a new way. I still need to check that GetSystemVar returns the same object type and has the same missing-key behaviour. I also need to check that GetLocalizedText takes the key first and the fallback second, and returns the fallback when the key is absent. Otherwise messages such as "Certificate not found." or "Signed successfully!" could come out as raw keys.

The other callers have to move at the same time: the other HR forms and the PR salary screen, including MsgManager moving to Localize. I will also search the solution for any remaining GetSystemVars, GetValueByColumns, Find or SystemData calls on SystemVars, and any GetString calls on ResourceManager, before the old members are dropped. The hard-coded Vietnamese confirmation text for Tran_check_010 does not go through the resource manager at all, so it stays as it is.

A test should first confirm that the project builds with the old member names gone. After that it should cover behaviour. With ONE_FORM_SIGN on, only rows waiting for the manager's signature and in APPROVED status are picked for signing. With it off, every row waiting for signature is picked. A missing USE_ETOKEN leaves UseEToken unchanged. A resource key that does not exist shows its default text. USER_EMPLOYEE_ID still resolves to the right signature image and employee name.